The entry editor's properties have generic names like HasData, ExportEnabled, Comment and ModeIndex that say nothing about what they control. Because of this, the formatting logic and its tests are hard to read and easy to get wrong. Every property should be named for its real role in formatting: enabling formatting, the condition mode, the serialized conditions, and each remove, replace and append setting.

Today EntryEditorForm exposes HasData, and XpathExtractorControl checks it to decide whether to format the filtered text at all. ExportEnabled chooses between "all conditions" and "any condition" in IsFormattingApplicable. SerializedEntries holds the condition records. Comment and ModeIndex are what the control reads back as the remove text and remove type. The comments already describe the true meanings of ExportEnabled and SerializedEntries, so for those two the names are the only thing wrong. I am renaming them to FormattingEnabled, AllConditionsRequired, SerializedConditions, RemoveText, RemoveType and the rest of the Remove/Replace/Append family. Keeping the old names and documenting them better would still leave every call site misleading.

The editor builds its rows with nameof, so the field labels follow the property names. The test looks fields up by string through Field(dialog, ...), so the strings "HasData", "Comment" and "ModeIndex" have to become "FormattingEnabled", "RemoveText" and "RemoveType". If they don't, the lookups break. The test should still check three things. An OK dialog sets the remove text to "-" and the type to 3, and turns "a-b-c" into "a-b" plus a newline. A cancelled edit leaves the value at "-". A later dialog shows "-". Other uses of the old names elsewhere probably need a look too.